In the code that lights the enemy-card reminder badge, a local boolean is called `parent`. The name says nothing about what it holds, which is whether every card in a set has been collected. That makes the badge logic harder to read and maintain. Rename it so its meaning is obvious, with no change in behaviour.

The loop in PanelDown walks each entry of `DataManager.Instance.enemyCard`. For each set it resets `parent` to true, then clears it and breaks as soon as it finds a card in `enemyCards` whose `isHave` is false. If the flag is still set and the set's `isGet` is false, `EnemyRemind` turns on and the outer loop stops. The name `parent` probably hints at some hierarchy, but the variable only records whether every card in the current set is owned. A reader has to trace the inner loop to learn that. I'll rename it `isAllCardsHave`, which follows the `isHave`/`isGet` style already used nearby.

This is a pure rename. The reset per set, the early break, and the condition paired with `!isGet` all stay the same. The variable is local, so nothing outside this method refers to it. The neighbouring panel renames (`isFoucs`, `flag`) are the same kind of cleanup.

A test only needs to show the badge behaves as before. It should light for a set that is fully owned but unclaimed, and stay off when every full set is already claimed or when a set is missing a card.